The calculator's status indicator strip is hard to read in code. Its grid-building method lays the twelve labels (INV, M, K, DEG, RAD, GRA, FIX, SCI, BIN, OCT, HEX, SD) left to right. The counter that places them is called `row`, yet it advances the column. The constructor also goes through a needless temporary before setting `Content`. I want these names and forms to say what the code does, with no change to layout or behaviour, so future edits don't misplace indicators.

In `CreateGridView`, the grid gets a set of star-sized column definitions, and each indicator label is added with `grid.Children.Add(label, row++, 0)`. In this overload the first index is the column and the second is the row. So every label sits in row 0, and the counter walks across the columns. The name `row` says the opposite. Someone adding an indicator or a second line of status marks could easily swap the arguments and stack labels vertically. The fix is to rename the counter to `column` and keep the calls and their order as they are. That way the left-to-right sequence and the column widths stay in step. I'm choosing this over swapping the argument order to fit the old name, because that would move the labels into rows and break the layout. In the constructor, assigning `CreateGridView()` straight to `Content` drops a local that added nothing.

This is a naming cleanup across the controls. In the notes control, the two one-pixel `BoxView` separators called `ll` and `pp` get descriptive names (`topLine`, `bottomLine`) that match their places around `pwrapper`. Nothing should change at runtime. A test or a visual check should confirm that all twelve labels still land in row 0, in columns 0 through 11 in the same order, and that the bindings set after `Content` still work.